When a player taps the store's offer button, leaves for the offer wall and completes an offer, the premium currency it earns should be credited when the game checks back a few seconds later. Today that reward can be missed, so players lose premium they earned.

The offer button in the store starts a delayed check, roughly four seconds after the tap, for offers the player has finished. The symptom is that an offer completed between the tap and that check is not credited. The cause is probably that the completed offers are read too early, at tap time, or that the delayed path never applies what it finds. I want the check to look at `OfferWall.Offers.completed` when it actually runs and to add exactly that amount of premium. It should credit the offer once, not once per check.

The store test should pin this down. It fires `ActionOffer`, waits one second, adds a completion of 10, waits four more seconds, and expects the premium count to move from 22 to exactly 32. An exact total also catches double crediting. Because `completed` is static, the test harness reset in `Play` must clear it, so one test's offers do not leak into another test.